The printing code has misspelled identifiers that make it harder to read and search. In the colour-scheme base class the field, constructor parameter and hook say "EndWhite" where "AndWhite" is meant. The read-only property is spelled "BlacAndWhiteMode", and the style class has a field "borderColort". These names should be spelled correctly, with no change in behaviour.

ColorSchematClassBase stores a flag in _blackEndWhiteMode. The flag is set once by the constructor and read through the internal property BlacAndWhiteMode. It also has an empty virtual hook, setBlackEndWhiteMode, for derived schemes to override. Next to it, a style class holds font, fontColor, backgroundColor and borderColort. None of these spellings is needed for behaviour; they are plain typos. I am renaming them to _blackAndWhiteMode, blackAndWhiteMode, setBlackAndWhiteMode, BlackAndWhiteMode and borderColor. The logic and defaults stay as they are.

These members are internal or protected, so every reference inside the assembly has to follow. That means derived colour schemes that override setBlackEndWhiteMode, callers that read BlacAndWhiteMode, and any reader of borderColort all still need a look. An override that keeps the old name would fail to compile because no virtual member matches, so the build itself catches what I miss. In the same pass I am fixing other typos in the printing code: tableHederBorderColor, previusIndexElement, PrintProporionalImage, DrawRaw and the czcionak parameter. No new test is needed; a clean build and an unchanged print preview are enough to confirm the rename.